In the cut-list update routine, several variable names misdescribe what they hold. The collection of matched cut-list item names is called `configs`, its loop variable is `configName`, and a comment has to warn readers that it is really an item name. The found item is called `cutListItemByConfigName`. Wildcard matching also copies the array into a throwaway alias with generic loop names. This misleads anyone maintaining the code, especially next to real configuration handling. I want the names to say what the values are, with no change to behaviour or to the text of log messages.

This routine builds a StringCollection of cut-list item names. If the item name has no wildcard, it adds `itemName` directly. Otherwise it walks `availableValues` and keeps each entry that VB's `LikeOperator.LikeString` matches against `itemName` with `CompareMethod.Text`. It then loops over that collection. For each item it collects the property names to act on, using a second wildcard match over `availableValues2`. For `PropertyType_e.Config` it checks `ContainsValueAtIndices` against `cutListSection` and may skip the item. It then looks the item up again with `FindCutListItem` and copies the property value, from `GetCustomPropertyValue2`, onto the document or onto a configuration.

The trouble is naming, not logic. The collection is `configs` and the loop variable is `configName`, yet both hold cut-list item names. A comment exists only to say "despite its name". The looked-up object is `cutListItemByConfigName`, which suggests a lookup by configuration when the lookup is actually by item name. In a method that also deals with `activeConfig`, `configMgr` and `swDMConfig`, that is a real trap. The wildcard loops also assign the array to `textToSearch` or `textToSearch2` before iterating and use `str` or `str2`. That adds noise without adding meaning. The same pattern appears in the property-matching block near the top of the file.

I will rename the collection to `items`, the loop variable to `cutListItemName`, and the found object to `cutListItem`. Once the name is correct the apologetic comment can go. I will also drop the `textToSearch` aliases and iterate `availableValues` and `availableValues2` directly, with `name` as the element. A reference copy of an array changes nothing, so iterating directly behaves the same. I considered renaming only the variables and keeping the explanatory comment, but a comment that corrects a name is a sign the name is wrong. Restructuring the method, for example pulling the duplicated wildcard loop into a helper, is tempting. It would widen a pure rename into a behavioural review, so I will leave it.

I need to be careful about scope. The inner loop reuses `name` inside the `cutListItemName` loop. That is fine because the outer loop variable is `cutListItemName`, not `name`, and the two earlier `name` loops are in sibling scopes, so C# will not report a conflict. Every use of `configName` must change: the `ContainsValueAtIndices` call, both `FindCutListItem` calls, and the three log strings that interpolate it. The two casts to `SwDMCutListItem2` must use `cutListItem`. Missing any of these would be a compile error rather than a silent bug, which makes the rename fairly safe.

The log text stays literally the same. Strings such as "Custom Property '…' in Config '…' setting is 'None'. Hence skipping ..." and "in Cut List '" are untouched, and the value spliced in is the same item name. Their wording arguably has the item and the property swapped, but changing output is not part of this task. Other parts of the file may use similar names. That is worth a look but is not needed here.

Because this is meant to be a behaviour-preserving change, the useful tests are regression tests around the routine. With a wildcard item pattern like "Desc*", matching should still be case-insensitive over cut-list item names. An item that `FindCutListItem` cannot resolve should still be skipped without changing `success`. The Config-type skip should still fire for keys in `cutListSection`. Log lines should still contain the item name in the same position. A build alone confirms every reference was renamed.